When a user deletes a custom calendar and the improved deletion flow is on, the warning texts are wrong. The linked-data warning should name the date range the calendar covers, not a count of references. The "too many usages" message should say how many usages there are. Users need both to understand what the deletion affects.

MessageToDisplayWhenDeleting picks one of three localized strings. When _improveCalendarDeletion is on and CalendarHasTooManyUsages is false, it formats LinkedDataWarning with _dataForCalendarReplacement.NumberOfReferences. When there are too many usages, it shows CalendarHasTooManyUsages as a plain string with nothing filled in. Both are now out of step with the resource texts. The linked-data warning should tell the user which period is affected, and the too-many-usages message should carry the reference count. So the count moves to the too-many-usages branch, and the linked-data warning gets _calendar.StartDate and _endDateToDisplay, both formatted as "MMM d, yyyy".

Both dates are nullable and use ?.ToString, so a missing date renders as an empty placeholder and does not throw. The old-flow branch with LinkedDataWarningOld stays the same. I still need to check that the resource strings have placeholders {0} and {1} for LinkedDataWarning and {0} for CalendarHasTooManyUsages. A test should check both messages with known dates and a known count.